Reading an item back from the spreadsheet form depends on fixed cell addresses on a sheet called "Plot_Pane1". Any change to the form's layout silently breaks the mapping. The addresses also clash: the molecular weight and the interactant checkbox are both read from C15. The event constant units are read from cells next to the method cell, which is the wrong place. I want each field read from its own named location on the item sheet. That way the form layout can change without code changes, and each field reads its own value.

Today the read-back code takes the worksheet "Plot_Pane1" and pulls every field by address. It reads substance from C13, molecular weight from C15, the link from E5, the event method from C2, comments from C6, the interactant checkbox from C15 again, and the event placeholder from C17. It also reads the event constant units from the cells below C2, one column per constant, via Offset(1, k++). Two of these overlaps are real problems. C15 is parsed as a double for the molecular weight and also handed to GetCheckBox as the interactant, so one of those reads is wrong. C2 serves as both the method lookup cell and the anchor of the variables/units row, which ties two unrelated parts of the form to one address.

The root cause is that the code encodes layout rather than meaning. I could fix the two collisions by choosing new addresses. But that keeps the brittleness, and the next template edit breaks things again. Named ranges move with the cells when the template is rearranged, and they make each read self-describing. So I'm switching the sheet to "Item" and reading ItemSubstance, ItemMolWeight, ItemLink, ItemMethod, ItemInteractant, ItemComments, ItemPlaceholder and ItemVariables. The units row now hangs off ItemVariables rather than the method cell. The logic stays as it is. A locked substance cell still leaves the current substance alone, an empty one resets it to "N/A" with weight 1, and the links are still cleared before lookup. The placeholder's Locked flag is still driven by Item.hasEvents, and the early return when !dataOnly is still there.

Edge cases carry over rather than disappear. ItemComments must still resolve to a multi-cell range, or the cast to object[,] fails. ItemMolWeight is still cast straight to double, so a text value there would throw just as C15 would have. If the template lacks one of the names, the lookup will probably fail rather than silently read the wrong cell. That is a better failure mode, but I should confirm how the spreadsheet library reports a missing name.

This cannot land alone. The workbook template needs the sheet renamed to "Item" and every name defined over the right cells. ItemVariables in particular must sit so that the row below it holds the units in constant order. The code that writes items into the form probably uses the same hard-coded addresses and "Plot_Pane1". That needs the same treatment, or writing and reading will disagree. Other panes may reference this sheet by its old name too, and I still need to check them.

A test should load the template, put distinct values in the substance, molecular weight and interactant cells, and confirm all three come back independently. It should also set a method name and a separate units row, and check that each event constant's Unit comes from the row below ItemVariables, not from below the method cell. A locked-substance case and a multi-line comments case would pin the unchanged behaviour.